The Folha report forms still use the validator classes from the ELDETEC.Windows.Forms.Validators namespace. These validators now come from WK.Windows.Forms.Validators, so the forms have to use that namespace to keep compiling and validating input against the current library.

In this form the using directive imports ELDETEC.Windows.Forms.Validators, and InitializeComponent creates formValidator1 as a fully qualified ELDETEC.Windows.Forms.Validators.FormValidator. The validator types have moved to WK.Windows.Forms.Validators, so both of these references point at the old home. I only change the namespace. FormValidator keeps its name and gets its members the same way. I leave the other ELDETEC usings alone (ELDETEC, Radar.Exceptions, Radar.Objetos, Windows.Forms) because this file does not need them changed.

The same rename runs through the other forms and user controls. That means field declarations, constructors, BaseValidator arrays in Validators.AddRange, CustomValidationEventHandler hookups, and, where present, WKTextBox and DataUserControl under WK.Windows.Forms. A form that mixes the two namespaces probably fails to build, or ends up with two different FormValidator types. The check I want is a clean build, then opening this form to confirm that validation still triggers and the designer still loads.